The gameplay scripts are full of small noise that triggers compiler warnings and hides real problems. Examples are locals holding the result of Instantiate that are never used afterwards, and redundant casts such as wrapping an already-float product in (float). The task is to clean this up across the scripts so builds are quieter and the code is easier to read, with no change in behaviour.

In this file, the burst that fires when a new tier is first reached stores the spawned explosion in a local `explode` that is never read. The compiler flags it as an unused variable, and it hints at follow-up logic that doesn't exist. The two sprite-sheet offset blocks, for `thorgameobject` and `thorshieldobject`, compute `offsetX` as `(float)(uIndex * size.x)`. That product is already a float, because `size.x` is a float component, so the cast does nothing. I'll just call Instantiate and drop the unused local, and remove the redundant cast.

The `offsetY` expression is different. It mixes the double literal 1.0 with floats, so its cast is a real narrowing conversion and has to stay. The same patterns appear in other scripts: unused Instantiate results in the horse laser, alien, boss, meteor, impact and shop code, plus identical offset blocks in the Thor and meteor animation scripts. They should all be cleaned the same way so the codebase stays consistent. Where a returned instance is actually used, as with the laser's tag, the variable stays but gets a clearer name. Nothing here should change runtime behaviour. The check is that the spawned effects still appear at the same positions and the sprite frames still step correctly, ideally with the build showing fewer warnings.